The test server's item ids, like 1, 2 and 3, do not match the game's real item master. The tests in this file should use real item ids, such as 100120 for the rune dropped in battle. That way clearing a quest checks the items the game actually knows.

The result test clears a quest and checks that the second enemy's dropped rune reaches InGameManager.I.result.itemIds and then the player's items on the server. Today it expects item id 1, a placeholder that probably stands in for no real master entry. The drop data is moving to the real rune id, 100120, so this test has to expect that id both in the result list and in world.Player.items. The gold checks stay as they are: 100 gathered, money plus 400 with the quest's 300, and the "400" label.

Other tests move to real ids in the same way (200020, 100520, 100120). Where items are consumed, those tests now expect an entry whose num is 0 rather than no entry, so the server probably keeps a spent stack instead of removing it. Here nothing is consumed, so a Contains check by iId is still enough. The drop table and item state still need a look to confirm the enemy drops 100120.